Enemy magic projectiles sometimes fail to burst at their target point. When a fixed-size step carries them past the target, they turn back and can jitter around it instead of exploding. They should reliably stop on the target and burst there, whatever the speed or frame rate.

Each frame, while `on` is set, EnemyMagic adds the normalized direction to `posi`, scaled by `speed * Time.deltaTime`, to the position. It bursts through `B()` only when both the x and y offsets from `posi` are within 0.05. The step length never shrinks near the target. When `speed * Time.deltaTime` is large relative to that 0.05 window, the projectile can step across the window without ever landing in it. Then the direction flips and it oscillates around `posi`. Whether it ever hits the window depends on speed and frame timing.

I'm switching to `Vector3.MoveTowards`, which clamps the step so the projectile cannot pass `posi`. A fast or lagging frame then lands exactly on the target, so the existing 0.05 check is met and `B()` fires. I'm keeping the threshold check as it is rather than testing for exact equality, and I'm updating the comment to match. A test should put the projectile at a speed whose per-frame step is larger than 0.05 and check that it stops at `posi` and bursts, rather than oscillating.